Some local variables in the piece-handling code have misleading or throwaway names, and that makes the recolor and spawn logic harder to read than it needs to be. In the geometry view, the piece looked up from the tapped position is called a "point". The per-colour set is called `_set`, which reads like a field. A lerped position goes through a one-letter temporary. In the next-piece spawn system the new entity is just `g`. I want these names to say what the values are. Behaviour should not change at all, and this is a readability cleanup only.

In the geometry view, the tap handler finds the closest point on the triangle, then does an exact lookup in `_piecesByPosition`. The value it gets back is a `Piece`, but the local is named `startingPoint`, which suggests a `Vector3`. I'll rename it `startingPiece` and pass that to `GetNeighbourGroups`. In the recolor helper, the out variable from `_piecesByColor.TryGetValue` is `_set`. The leading underscore follows the class's convention for fields such as `_piecesByColor` and `_piecesByPosition`, so it looks like state on the object when it is really a local reused across two lookups. I'll call it `colorSet`. It still has to be declared at the first `TryGetValue` and reused in the second, because the Add path assigns the new set through it.

In the recolor wave tween, `p` only holds the result of `Vector3.LerpUnclamped` for one line. Assigning it straight to `localPosition` is just as clear, and the comment about overshooting ease curves still sits directly above the call. In `SpawnNextPieceSystem` the created entity is `g`. Since it becomes the next piece, with a colour index, the `isNextPiece` flag and the "Piece" asset, I'll name it `piece`. The comment about `selectedColorIndex` needing to exist stays as it is.

I'm not going to restructure anything further, for example changing the recolor helper to remove the emptied set right away. The comment says empty sets are left for `UpdateRemainingColors`, and changing that would be a behaviour change. Also, none of these are public names, so no callers need to change. No new test is needed because the logic is identical. The existing coverage of tap-recolor and next-piece spawning should still pass unchanged. The main thing to confirm is that the project compiles and that no other code in the file still refers to the old local names.